The doc comments on MessageRecipientById point readers to labels like "part 014", "008", "helper unify6" and file names such as UnifyWcf.15.cs that mean nothing to anyone working in the project. The comments should name the real consumers, such as UnifyWcf and the web API's FolderTemplateDTO, so a reader can find who uses the type and why.

Right now the class summary says the recipient is used in "part 014 UnifyWcf.15.cs, UnifyWcf.svc.cs; 008 FolderTemplateDTO; helper unify6". The Email summary says "UnifyWcf.svc.cs drops SkipNotificationSenderEmails by it". Those numbered parts and split file names are opaque labels. I want each reference to name the component instead: UnifyWcf for the notification and share callers, and the web API for FolderTemplateDTO. The BuildNotifications and SkipNotificationSenderEmails mentions stay, but they are tied to UnifyWcf rather than to a file fragment. The rest of the summary keeps its content, including the equality note about id, type and message type and the HashSet dropping duplicate ids.

This is a comment-only edit. The DataMember properties, the attributes and Equals stay as they are, so serialization and behaviour do not move. The same wording has to change across the sibling types in Nornenia.Unify.Common and in the rights enum so the project reads consistently. There is nothing behavioural to test. A clean build, plus a search for leftover "part 0" or "helper unify" text in comments, is the check worth doing.